Two cash-up behaviours have no regression tests. First, when a cash payment is cancelled after the cash-up that included it, the reversal falls into the next cash-up. A user's summarized cash-up total must then agree with the per-user day list, or managers reconciling a day see two different figures. Second, cash-up payment amounts saved while the thread culture writes decimals with a comma (for example German) must keep their cents when read back. Tests should lock both behaviours in so they cannot regress unnoticed.

The test class already has what I need. Venue gives me a user, contacts, reservations and a tag for unique names. Post creates a folio transaction, Loaded reloads one by ID, and Cashup.PerformCashup closes a user's takings and returns a result with Result and ID. On the reporting side, CashupManagement.LoadPerUserCashUp returns the day list with Cash as a string. LoadSummarizedUserCashUps returns one summary row per user for a date range, also with Cash as a string. CashupPayments saves and loads the per-payment-type amounts of a cash-up.

For the first test I start with a zero cash-up so earlier activity in the shared venue does not leak in. Then I post a 120 cash payment, cash up 120, and cancel the payment with CancelTransaction. The cancellation comes after the cash-up, so its reversal belongs to the next cash-up. A further 30 payment and a cash-up of 30 close that second period. I compare the two reports with each other rather than against a hard-coded figure. The exact total depends on how the reversal is attributed across cash-ups, and what matters to a reconciling manager is that the summary and the day list agree. The day list is summed for this user with decimal.Parse under the test's own culture. The summary is compared as the same value formatted "0.00", which is probably the format that report writes. Single() also asserts that the summary yields exactly one row for the one user in the list.

The second test covers culture. Somewhere on the save path the amount is probably turned into text. Under de-DE that could come out as "80,5" and be read back as 805 or as 80, losing the cents. I post 80.5, cash it up and keep the cash-up ID. Only the SaveCashupPayments call runs under de-DE. The original culture goes back in a finally block so a failure cannot leave other tests running under a comma culture. The load happens afterwards under the original culture, and the cash amount must be exactly 80.5m. I need a value with cents, since a whole number would not show the problem.

No production code changes with these tests. If either one fails, that failure is the finding, and the fix goes into the report or save path, not into the test. The first test uses DateTime.Today, so it assumes it does not run across midnight. I accept that, as the neighbouring tests do the same.